Pressing OK in the settings dialog while the storage location field is empty wipes out the saved snapshot folder. Snapshots then have nowhere sensible to go. A blank field should leave the folder that is already in use unchanged.

Right now the OK handler in AppSettingsDlg hands m_StorageLocationTextBox.Text straight to model.SetStorageLocation. A field that was cleared, whether by accident or because the user wanted the default, therefore stores an empty string. Snapshot paths built from GetStorageLocation afterwards probably end up relative or invalid. I'll guard the call so the location is only written when the trimmed text is non-empty. Whitespace-only input counts as empty too. Whenever a save does happen it still passes the untrimmed text, which is what the code stores today. An empty field could instead reset to a default folder, but nothing in this dialog exposes one, so keeping the current value is the least surprising choice. A short comment will record that intent.

The settings test should open the dialog again, clear the text box, and click OK. It should then assert that GetStorageLocation still returns the earlier path, "/tmp/snapshots", and that the path from AppController.TakeSnapshot starts with that folder. That test pins down both the stored value and what it is actually used for.